The spider script, like several other gameplay scripts, is full of casting noise. There are `(float)1.01` and `(float)0.64` where a float literal would do, `(float)column` and `(float)row` where the int converts implicitly, and `as GameObject` after the generic `Instantiate`, which already returns a GameObject. None of this changes behaviour, but it makes the movement and spawning code harder to read and review. The goal is to clean the spider code so it states the same positions, distances and spawns plainly, with nothing about how it behaves in play changing.

Right now Spider spawns its nest and webs with `Instantiate(prefab, new Vector3(x, y, (float)1.01), Quaternion.identity) as GameObject`. In Jump and the move coroutine it builds target vectors as `new Vector3((float)column, (float)row, (float)0.64)`. The casts are redundant. Casting the double literal 1.01 to float produces the same value as writing `1.01f`. The int-to-float conversion of `column` and `row` happens implicitly when they are passed to the Vector3 constructor. And because the prefab fields are GameObjects, `Instantiate` probably already returns a GameObject, so `as GameObject` does nothing. The result reads like several conversions happening when none do.

The plan is to write `1.01f` and `0.64f` directly, pass `column` and `row` as they are, and drop the `as GameObject`. Rewriting the movement math or adding helpers would go past a tidy-up and put behaviour at risk. The aim is a purely mechanical cleanup that matches the same edits going into BlackGhost, GameManager and GuiLevelComplete, so the codebase ends up in one style. One thing needs checking before dropping `as GameObject`: the prefab fields must be typed GameObject and not Object. If one were Object, removing the cast would stop the code compiling, and that is visible at compile time rather than hidden at runtime. The exact comparisons in the while loop, `transform.position.x != column`, still compare against the same float values, because the movement clamps to `column` and `row` as before.

There is nothing new to test in logic. A check should confirm the project compiles, then that the nest and web still appear at z 1.01 behind the spider. It should also confirm the spider still lands exactly on the target cell at z 0.64 and leaves the jump loop. Finally, it should confirm the scale arc still rises and falls during a jump, since `distance` and `newDistance` feed that calculation.